The printed event table shows misleading numbers. Non-reflective events print a reflectance value, and the end-of-fiber event prints a loss value, even though neither number means anything there. Those cells should show "--" instead. The table-printing routines should also stop leaking GDI font handles, because printing long event lists or many pages can use up the process's GDI resources.

The row-printing code always formats `oEvent.Reflectance` and `oEvent.Loss` with "0.00", whatever the event is. For an event where `IsReflective` is false, the reflectance field is probably zero or stale, and printing it suggests a real measurement. The same goes for loss on an event whose `Type` is `EventTypes.End`, since there is no span after the end to lose power over. I'll make both choices inline with a conditional: `IsReflective` decides reflectance, and a type check against End decides loss. "--" is the placeholder for no value. I'll keep the existing right-aligned placement, since the string is measured before it is drawn and the shorter text should still position correctly. I'm not changing how other event types are handled.

Separately, the header routine, the row routine, and `PrintEventRow` each create Font objects (`arial9`, and `wingdings` in `PrintEventRow`) on every call and never dispose them. A `using` block would be tidier, but these methods are long and mostly declaration-then-draw, so I'll call `Dispose()` after the last draw in each one. That keeps the change small. It does leak on exceptions, which is acceptable for now. I still need to check whether any early returns skip the disposal. For tests, I'd pin down that a non-reflective event shows "--" for reflectance, that an End event shows "--" for loss, and that other events still format to two decimals.